When the cyclops boss is pushed into its final stage while an attack-phase wave is still sweeping, the final stage starts a wave of its own on top of the one already running. The wave in flight should instead carry on at its normal pace and count as the final stage's wave, and the stage should then continue into its slams and falling rocks. This needs a regression test.

When the final stage begins, Scr_CyclopsBossAI sets Target to the invisible IK, calls WaveAttack unconditionally and bumps atkCounter. It never checks whether a wave from the attack phase is still sweeping, so a second one is started over it. I will guard that call with the existing waveAttack flag. That is simpler than cancelling the running wave and starting fresh, and it keeps the stage's sequence of a wave, then slams and rocks, in step with what the player already sees. atkCounter still increments, so the stage's later steps should stay where they are.

The test should drive this exact case. It enters the cave, holds S for 6.5 to provoke the boss, and waits until ai.dust is active, which marks a wave in progress. It then records the time and deals 100 damage to Scr_CyclopsStats to force the final stage. The wave should end, with dust going inactive, between 12 and 14 seconds after that moment. That shows it kept its own pace and was neither restarted nor doubled. Traps should then appear within 4 more seconds, proving the stage went on from the reused wave.